The water quantity index for a station starts out with the generic flow measurement type. Stations now distinguish river flow from other kinds of flow, so the index should default to river flow and report the kind of measurement these stations actually record.

In this controller action the code builds a WaterQuantityIndex for a station fetched through qdata.GetStation(Id). It declares a local measurementType from the WaterQuantityData.MeasurementType enum and starts it at Flow. The enum probably now has finer members, RiverFlow among them, and the generic Flow value no longer matches what the data layer expects for these stations. That can give the wrong label or the wrong lookup when the index is filled in. The smallest fix is to change the initial value to RiverFlow. I am not inferring a type per station here, because the current code only sets a fixed default.

I still need to check the rest of the method and the data layer. If measurementType is reassigned later, or compared against Flow anywhere, those places must use the same value. I should also look for other callers that still pass Flow. A test should call the action for a known station and check that the index reports RiverFlow.